The production order screen's insumos and recursos grids misbehave, most visibly when the application runs on Mono. The rows never become editable. Looking up the resource column by the spelling "RecursoNR" does not reliably find the "RecursoNr" column. The first data row is also placed where the rest of the screen does not expect it, so rows and their data-table entries drift apart. Users need to enter quantities and resources on a production order. The screen should work the same on every runtime, and automated screen tests should be able to drive it.

Today InitGrade clears FGrade and fgRecursos and sets RowTemplate.ReadOnly = True on both before the XML layout is applied. The intent is that individual cells get unlocked or locked as the user enters them, which the CellEnter handler probably does. On .NET a cell can override its row's read-only flag. Mono, however, treats every cell of a read-only row as read-only whatever the cell says, so nothing can be typed. I'll stop marking the template read-only and let CellEnter do the per-cell locking. I'll leave a comment so nobody restores the template flag. The rows will start editable, so CellEnter has to lock whatever should not be typed into, and I should check that it covers every column.

nRowItens is documented as the first data row, with the rows above it holding totals, and it is set to 1. The rest of the code disagrees: CellEnter locks rows above the data, and the data tables are indexed with row - 2. With nRowItens at 1, the first data row would map to table index -1. I'll move it to 2, keeping row 0 for totals and row 1 empty, and rewrite the summary to say why. This is simpler than shifting every row - 2, and it matches what the handlers already assume.

EscRecurso reads fgRecursos.Columns("RecursoNR"), while everything else uses "RecursoNr". I'll match the casing, since the name lookup may not ignore case on every runtime. A test should drive the grids through their own handlers, typing into a cell and pressing Enter. It should confirm the first data row is editable and lines up with its table entry, and that resource lookup works.